In the UnitTest_220530_Beispiele_Druckfugen compression-joint example, the position's joint vertical alignment is set to Center. That value does not fit the expected girder layout, where the 40 mm gap between base points at Y = -120 and Y = -80 marks the joint. The test input should match the layout it checks.

The `With` block in this test builds a Pririra position with the Standard arrangement strategy, no element staggering, and `JointHorizontalAlignment` set to Right. `JointVerticalAlignment` is Center. The comment says the 40 mm gap between girder base points at Y = -120 and Y = -80 equals the 4 cm joint width, so the expected layout is built around a joint at a specific place. I probably need Bottom for the vertical alignment so the joint is placed consistently with those base points. Several sibling tests are getting the same kind of correction, and most of them move to Bottom. Two of them move to Top or Center instead, so I should not assume a blanket rule. Each case has to follow its own expected geometry.

The fix is the single enum value, `EJointVerticalAlignment.Bottom`. The expected coordinates and the `JointWidth` of 4 cm stay as they are, because the comment already describes the layout the test expects. I should not rewrite the expectations to fit Center, since the expected gap is the reference. The test should pin down that the girder base points sit at Y = -120 and Y = -80 with the 40 mm gap between them. I still need to check that the horizontal alignment, Right, fits this layout too.